The custom scrollbar template embedded in ModulePageBase only works properly for vertical scrollbars. When a horizontal scrollbar uses it, the track runs in the wrong direction and clicking beside the thumb pages up and down instead of left and right. Horizontal scrollbars should behave naturally: thumb moving left to right, with page clicks scrolling sideways.

The ControlTemplate string in ModulePageBase hard-codes vertical behaviour. The Track named PART_Track has IsDirectionReversed set to True, which suits a vertical bar where the minimum sits at the top. Its transparent repeat buttons are bound to ScrollBar.PageUpCommand and PageDownCommand. When a ScrollViewer applies this template to its horizontal bar, the reversed track puts the minimum on the right. Clicks on either side of the thumb then page vertically rather than horizontally.

I would rather keep a single template than write a separate horizontal one, so I'll switch on the ScrollBar's Orientation with a trigger. I name the two repeat buttons PART_DecreaseButton and PART_IncreaseButton so setters can reach them. When Orientation is Horizontal, the trigger sets IsDirectionReversed to False and swaps the commands to PageLeftCommand and PageRightCommand, referenced through x:Static. Vertical scrollbars keep their current values because the trigger does not fire for them. A test should load the template, apply it to a horizontal ScrollBar, and check three things: the track is not reversed, and each repeat button carries the left or right paging command. It should also confirm a vertical bar still gets the up and down commands.